The test harness can only start the app on a brand-new phone, because every launch gets a fresh, empty data folder. That means we cannot test what happens when the process dies and Android restarts the app on the same phone, such as restoring the page that was open. The harness needs a way to relaunch onto an existing data folder.

Right now `AppFixture.Launch(backend)` builds the folder path itself from `backend.Folder` plus "phone-" and a new GUID. It then loads `Device.Screen` in a new `PhoneContext` and invokes `Launch` with that folder and `BackendFixture.Url`. Nothing lets a caller pass a folder, so every launch is a fresh install. A test for a page being restored after the process dies needs a second launch that reads the first launch's on-disk state.

I'll split `Launch` in two. The existing one-argument form keeps its behaviour by generating the same GUID-based path and delegating. A new overload takes the folder explicitly. The test gets the folder from `app.DataFolder`, disposes the first fixture so its process is gone, and then launches again on that folder. The test should check that the page open before the restart, here `(UploadPage)` opened through the `surveymerchandiser://upload` link, comes back on the second start without crashes.

One thing to check is that disposing a fixture does not delete its data folder. Otherwise the relaunch would find nothing to restore.